Transaction numbers currently start at 0, so the first sanction run gets TAN 0. That is the same value runTan holds when connect or authorize fails before any run row exists. This makes a real first run indistinguishable from "no run". Numbering should start at 1.

GetTan, going through the stp_get_tan_value procedure, hands out 0 on the first call for a key and counts up from there. The search code leaves runTan at 0 until the run row is created, so FinalizeSearchRun can reach it with 0 after a failed connect or authorize. With the current numbering, that 0 is also a valid TAN for the first real run. I'd rather shift the sequence so the first issued value is 1 than introduce a separate flag, because 0 then works as a plain "no run" marker without changing any callers. I'll extend the comment about runTan to say that no run carries 0.

The GetTan test should pin down that a fresh key yields 1 and then 2, and that a second fresh key starts independently at 1. It should also check that the counter continues at 3 without the procedure and at 4 once the procedure is restored. The fallback path, which reads the table directly, is still expected to return 0 for a key it has never seen. That probably deserves a look to see whether it agrees with the new numbering. The batch inquiry test should now assert that the single finished HR01 run carries TAN 1.